The wave-table methods (wc71, wc72, wc73 here, and their siblings in the other wave files) each copy wave_no into a throwaway local before the if/else-if chain. The local has a different name in each file (wave, a, num), and one comment claims the copy is what makes every comparison see the same value. This adds noise to tables that people edit by hand and suggests a guarantee that does not depend on the copy. The tables should test wave_no directly, in the same style everywhere, with no change to which entries any wave produces.

Right now wc71, wc72 and wc73 each begin by assigning wave_no to a local int called wave, then run a chain of if/else-if tests against that local for waves 1 through 10. Each branch is a list of ec calls that ends with ec(99, -1, 5, 0, 0). The other wave files follow the same pattern but call the local a in one file and num in another, and one of them adds its own comment about reading the value once. So the same idea is written three ways across the project.

The comment at the top of wc71 says that wave_no is read once, so every comparison tests the same value. That is true, but it does not depend on the local. In an if/else-if chain, the conditions run one after another until one matches, and no ec call runs before that. Nothing in the body of one branch runs before a later condition is checked. Reading wave_no directly in each condition gives the same result, as long as reading it has no side effects and nothing else changes it between two comparisons. That is the one thing I need to check. If wave_no is a plain field, the copy buys nothing. If it turned out to be a property with a getter that does work, repeated reads could matter, so I will look at its declaration before I touch the chains. I expect it is a plain field, given how it is used.

I could rename the local to one agreed name in every file. That would fix the inconsistency but keep a variable that exists only to hold a copy. Dropping the local and comparing wave_no (or this.wave_no, where a file already writes it that way) removes the naming question altogether. It also lines these methods up with how the rest of the class probably reads the field. I will leave the comment in wc71 out, since its reasoning hangs on the local. In the file where the comment about num also says that values outside 1 to 8 make no ec call, I will keep that second point and reword it without mentioning num. That behaviour still holds and is worth stating.

Edge cases stay as they are. A wave_no of 0, a negative value, or anything above the last handled wave matches no branch, and the method returns without calling ec. That includes the closing type-99 call. Ordering inside each branch is untouched, so the data comments about argument patterns and about keeping type 99 last still apply. I will not touch any ec arguments. This work is only about how the value gets compared.

The same edit has to go into every wave file that uses this pattern, not just this one: the files with a, num and wave locals. I need a search for other wc methods that still copy wave_no, so the style ends up uniform and no stray local is left unused. A leftover local would not even produce an unused-variable warning if only its comparisons were changed.

A test should pin down that, for each method and each wave_no from 1 through the last handled value, the sequence of ec calls is identical before and after. That means the same count, the same arguments and the same order, with the type-99 entry last. It should also check that a wave_no outside the handled range produces no ec calls at all. Recording ec calls through an override of the virtual wc methods' collaborator, or a captured list, would probably be the simplest way to compare.